The cash register module can only build receipts as a list of commands and lines. Receipts now need to go through a telematic cash register (RT), addressed by its serial number and network address. The module should keep the register's reply, so fiscal documents can be issued and checked.

Today this static class keeps only two static collections: ComandiRegistratore for the raw commands and RigheScontrino for the receipt lines. CalcoloArrotondamento works out a nullable rounding amount. Nothing holds the document-level data an RT transaction needs: movement type, document total, cash discount, whether payment is cash only, and the rounding result. Nothing holds the device settings either: serial number, IP address, a file path, and a flag that probably picks a core driver mode. There is also no slot for the RT instance, its reply, or a font for any printed fallback. I'll add these as private static fields. That follows the existing static-collection pattern and lets the helper methods share them without changing every signature. Arrotondamento stays decimal? to match CalcoloArrotondamento.

Static state lives across calls, so every field has to be reset at the start of each receipt. Otherwise a previous total, discount or cash-only flag would leak into the next one. The other partial file is getting the CeFCom driver usings and its own RTMatricola, RTIndirizzoIP and RispostaRT fields. I still need to check whether that is the same class, since the names would clash. Tests should confirm that totals and rounding are recomputed for each receipt and that the RT reply is captured.